Several test classes each carry their own helper for finding a view inside the wall card that shows a given text. MediaTests has one, HomeTests has another, and they locate rows differently. The steps for composing an announcement to a group are also copied inline in more than one place, and the posting tests keep a private copy of the "phone for a seed user" fixture logic. I want these tests to share one way of pointing at a view on a card and one way of composing to a group. Then a change to the wall layout or the compose flow only needs fixing once, and the suites behave the same.

Today MediaTests has an `InRow(screen, id, text)` helper. It finds the first occurrence of the text and takes the last line before it that looks like an indented `[n]` list-row marker. It then counts how many indented lines starting with the given id come before that row, and returns `id#k`. HomeTests answers the same question differently. Its `Card` finds the `wallList ListView` indentation, picks the last row marker at exactly one level deeper, and counts `ImgDownArrow ` occurrences before it. Every caller then glues its own id onto that number. So there are two rules for one idea.

Neither rule is quite right. `Card` assumes every card before the target has exactly one `ImgDownArrow`. That breaks as soon as a card type lacks the arrow or has the target view and not the arrow. `InRow` matches any indented `[n]` line, so a nested list inside a card could be taken for the wall row. It also counts the target id directly, which is the better idea. The callers differ too. One passes `text="title"` as the search string and the others pass bare text. I want one helper that both files call with the same argument shape: screen, the text on the card, and the view id. It should return the `id#k` string ready to tap. Call sites like `On(wall, title, "labelAnnouncementInfo")` read better than concatenating an index. The shared version lives in EngageTests, and I import it with `using static` so the call sites stay short. Once `InRow` is gone, MediaTests no longer needs `System.Linq` or `System.Text.RegularExpressions`. In HomeTests, `Likers` can then take the finished view reference instead of an int card index.

The compose steps repeat the same things in MediaTests and in the announcement test: tap `imgSave`, tap the row, tap the group footer, open search, type the group name, check it, go back, and confirm with `optionsButtonImage`. PostTests already has a `Compose(phone, row, groupFooter, group)` helper for exactly this. It is private, so I make it `internal` and call it from both places. I still need to check that its body performs the same sequence as the inline copies, including the final `optionsButtonImage` tap, before the title is typed.

Post2Fixture keeps its own `Phone(mobile, name)`, which signs in on first use and reuses the data directory afterwards. That is probably the same job `HomeFixture.Phone(mobile)` does. I let Post2Fixture derive from HomeFixture, drop its own server, dictionary and Dispose, and change its callers to the one-argument form. I need to confirm that HomeFixture knows the seed users' names and disposes its server, and that Post2Fixture's constructor still writes the photo and clip files.

There is also an edge in the wall adapter's gallery tap. It splits `model.URL` on `~::~`, so empty segments, for example from a trailing separator, probably become blank gallery pages. The media test asserts `page="0/2"`, and I filter out empty entries before serializing them into the intent.

The existing assertions should pin the behaviour down and need no new ones. The announcement detail opens from the card with the posted title. The audio icon plays and stops the downloaded file on the president's card. The gallery opens with two pages. Video, YouTube and blog cards open their targets. In HomeTests, the arrow, favourite and likes views resolve to the intended card. If the shared helper picks the wrong card, one of these taps lands elsewhere and the test fails.